In the code that builds the order lines for each pending folio, the loop over the rows of `dtPartidas` names its row variable `rowModicadoresIngredientes`. The name suggests modifiers or ingredients, and it is misspelled. In fact each row is an order line (a partida), and the modifiers are fetched separately inside the loop. This makes the loop hard to read and easy to confuse with the real modifier table. The variable should be renamed to describe what it holds, with behaviour left exactly as it is.

Today, for each folio row `fila`, the code queries the order lines into `dtPartidas` and loops over them as `rowModicadoresIngredientes`. For each line it reads `COD1_ART` to build a second query against `tblModifComanda`. That query loads `dataTablemodificadorIngredientes`. It then reads `CAN_PRE`, `COD1_ART`, `DES1_ART`, `COD_UND` and `PCIO_UNI` from the same row to fill a `clsFoliosPedidosPartidas` entry. So the loop variable is a partida, yet its name points to modifiers and ingredients. That is the very thing the inner table holds, which makes the two easy to mix up when reading.

I'll rename it to `rowPartida`, which matches `dtPartidas`, `listaPartidas` and the class being filled. Every use of the variable has to move with it: the two places in the modifier query's WHERE clause (the `COD1_ART` match and the `INGREDIENTE <>` exclusion) and the five property assignments. I'm keeping the SQL text, column names, the `fila["FOL_PED"]` reference and the `Imagen`/`ModificadoresIng` assignments as they are. I'm also not touching the other odd names in the block, such as `dataTablemodificadorIngredientes`. This stays a narrow rename. Elsewhere in the project I'm doing the same kind of cleanup in the areas/tables loop, where redundant aliases like `drMesas` are dropped in favour of the loop variables.

Since the variable is scoped to the foreach, renaming it cannot affect any other code. The compiler will flag any use I miss. The one thing to check is that both occurrences inside the string concatenation get renamed, because a leftover would simply fail to build. A test should pin down that, for a folio with several lines, each line still produces one entry with the same field values and the same modifiers as before.